The SDK's enumerations for distance units, time units, route preferences and named-place classifications are being given one consistent set of member names. Today the same concept is spelled differently from file to file, for example Kilometres, Kilometer, DISTANCEUNIT_KM, or ROUTEPREFERENCE_FASTEST and PREFERENCE_FASTEST. The common mapping helpers still use the old names, so they no longer build against the unified enums. They need to map onto the unified members with the same behaviour. Units also need to line up with their EPSG codes, so that epsg:9002 means feet.

The mapping class translates between the SDK's short codes and strings and the enum types. mapRoutePreference, the named-place mapper, the short overload of mapDistanceUnit, the string overload MapDistanceUnit and the reverse unit-to-string switch all refer to members such as RoutePreferenceType.PREFERENCE_FASTEST, DistanceUnitType.Kilometres, Nautical_Mile_UK and Miles_US_survey, and NamedPlaceClassification.harbour. Those members are being replaced by a single naming scheme. Distance units become M, FT, KM, MI and YD. Route preferences become Fastest, Shortest and Pedestrian, and time units include MIN. Until this file follows, it does not compile.

The route, matrix, COGO and expression code elsewhere is moving to the same names: DistanceUnitType.KM and M, TimeUnitType.MIN, and the stub's RoutePreferenceType.Pedestrian in place of Pedestrians. That confirms the target vocabulary. I could add aliases that keep the old spellings alive, but that would keep the inconsistency the rename is meant to remove. So I switch every reference directly.

Most of the work is mechanical, but the distance units need care. The string overload maps epsg:9002 to Nautical_Mile_UK, yet 9002 is the EPSG code for the foot, and the unified enum has FT and no nautical mile. I map 9002 to FT in both directions. Miles_US_survey also has no counterpart. teltatro:linearunit6 now maps to MI, and I drop the linearunit6 case from the reverse switch. MI then falls through to the default branch, which the existing comment says returns "epsg:9093" for miles and every unlisted unit. As a result, linearunit6 reads in as MI and writes back out as epsg:9093, not linearunit6. I accept that, because there is no US-survey mile left to keep them apart. The string overload still defaults to M for null input or input without a colon. The short overload still defaults to KM.

The named-place mapper changes in meaning, not just spelling. harbour, railwaystation, airport and carferry become CountrySubdivision, CountrySecondarySubdivision, Municipality and MunicipalitySubdivision. CountrySubdivision takes over as both the default and the first match. The comment above that block still talks about harbour, so it needs a look.

The named-place mapper and the short overload of mapDistanceUnit compare the incoming short against the enum cast to Int16. The results therefore depend on the underlying numeric values of the new members, not only their names. I still need to check that callers passing these shorts use values that match the new members. Otherwise an input that used to match would quietly fall back to the default. Probably other callers of the old member names exist in files I have not touched yet, and a full build will show them.

Tests should cover several cases. MapDistanceUnit should be checked for each string: epsg:9093 gives MI, 9002 gives FT, 9036 gives KM, 9001 gives M, linearunit4 gives YD and linearunit6 gives MI. Null, an unknown code and a string without a colon should give M. The reverse mapping should be checked for each unit, including MI giving epsg:9093. There should be a round trip for linearunit6 and a case for the upper-case input that ToLower handles. mapRoutePreference should map PREFERENCE_FASTEST, PREFERENCE_SHORTEST and TRANSPORT_PEDESTRIAN to Fastest, Shortest and Pedestrian, and an unknown code to Fastest. The named-place mapper should map each of its four codes correctly and send an unmatched code to CountrySubdivision.